The game's language source is now read from the exported I2Languages sheet rather than from terms written in code. The localization binding test supplies its own equipment name term, but the sheet probably defines that same term, so the test may see the sheet's text. The test should check only its own term.

Right now the test adds "Equipment/Name/7" with the text "Aegis" to a fresh source. It binds a GSItem with NameID 7 and expects "Aegis: 2/5" on the label. That worked while the global source held only the hand-written terms. The global source is now filled from I2Languages.csv, and the real sheet probably carries an equipment name for id 7. The global source is probably registered ahead of the test's own source. If so, the lookup resolves to the sheet's text and the assertion breaks, or it passes only by luck of source order.

I could drop the test's term and assert on whatever the sheet says. That would tie the test to game content that translators change. I could also unregister the global source around the test, but that is heavier than needed. The simplest fix is to move the test to an id the sheet does not use, 77, in both the term and the NameID. I still need to check that the sheet has no "Equipment/Name/77" row.

The test should still show two things. BindGSItem resolves the name through the Equipment/Name/<NameID> term. Rebinding the fraction updates the text while keeping the item name.